The player tests skip the animator controller when they exercise jumps, hits and the long fall. They build their own walls in front of the player, call the jump behaviour's state entry themselves, push the jump type back to zero by hand, apply damage straight through the impact handler, and send the landing and ragdoll clip events with SendMessage. As a result they never check that Space, Mouse0 or a long drop actually drive the controller's states and clip events as they would in play. The tests should go through real input, the controller's own states and clips, and the city's own walls.

Today P3 makes a box collider just ahead of the player with a Wall helper. It holds Space for two frames and reads Jump_Type. PlayJumpState then calls animator.Play and AnimJump.OnStateEnter by hand, and the jump is ended by playing "Idle". P17 calls AnimDisableParametr and AnimSetIntParametr directly and sends AddPhysicsEvent and AnimEvent_Player_ToRagdoll itself. P5 kills the other man with two HandHit impacts. None of this shows that the controller enters those states, that their behaviours run, or that the clips fire their events. The host now has jump states per Jump_Type with root moves, Body_Hit_1/2 reaction states on layer 1, clips for AddPhysicsEvent per jump state and hit events keyed on "Fight_Anim!=0", and ClipEvent can match a state name. It also has fixed walls west of home at 0.45, 1.15, 1.9 and a 2.5 m block. So the tests can drive all of this for real.

Rather than building colliders, I'll find the city's "Wall " + h transform and use AtWall. It places the player at the wall's x, at z -113.1, turned 180° so he faces south, then lets ten frames settle. Reusing the host's walls checks that they are where the casts expect. The fresh colliders hid that question. A small Jumping predicate covers the whole jump: isJumping, or a base-layer state whose shortNameHash is non-zero. The tests loop up to 200 frames on it instead of guessing a frame count.

P3 becomes a true vault over the 1.15 m wall. After Space, the base layer should be in Jump_Low with isJumping set and gravity off. A second Space ten frames later must not restart the jump. I pin that by beginJumpTime staying equal. Once Jumping ends and 20 more frames pass, gravity should be back. He should stand past the wall's far side (z below wall.z − 0.4) with y near the ground. The type table moves to the real heights: 0.45 gives 2, 1.9 gives 4, 2.5 gives 5. The jump type is read from player_Jump.jumpType, since the controller may already have consumed the parameter. Jump_High climbs onto the block, so he ends at about 2.5 m. That is worth asserting, and it also means I must move him back into the open before the None and VeryLow cases. I'll reuse AtWall(1.9) and shift him 5 m to the north.

For hits, a Punch helper holds Mouse0 for a frame. It waits up to 40 frames for the target's life to change, then 20 more so the blow's clip (hit_begin, hit_end, hit_can_restart) can finish. P5 places the other man a metre ahead, facing the player. The first punch should leave his life between 1 and 84 and show the life-change icon. Then up to five more punches until he dies, and the old death assertions stay. P17 punches a fresh Human. His layer-1 state should be Body_Hit_1 or Body_Hit_2, Body_Hit should be back to 0 through AnimSetIntParametr, and _TimeHited should be 0. I return him to the traffic cache so he stays out of the jump part.

For the landing, a standing Space in the open waits up to 100 frames for useGravity. At that point isJumping should be false while Jump_None is still playing. That is the check that AddPhysicsEvent, at 0.8 of the clip, lands before the state exits.

The ragdoll event moves to P2. Between the FlyDown 2 check and the ground check, I split the 60 frames into 25 then 35 and assert isRagdolled in between. That shows the fall's clip really drops him into the ragdoll. I will likely have to adjust these frame budgets if clip lengths or the punch reach differ. NoErrors at the end of each test still catches missing receivers.